When the production-order list opens and the service call that loads the open orders fails, the form shows nothing about it. It just displays an empty or stale grid. The user should get a readable error message so they know the load failed and the list is not simply empty.

The constructor loads the open production orders synchronously. It calls ProduktionProxy.Try with GetProduktionenList, filtered to open orders only, and fills liProduktionsauftrag by ref. It then resets the wait cursor and binds the grid. The ServiceResult that Try returns is thrown away. If the call fails, the grid is bound only when the list is non-null, so the user sees an empty grid with no explanation.

I'll keep the result as Pocket.ACS.Radix.ProduktionNS.ServiceResult. After the cursor is back to Default, and when ResultOK is false, I'll show a MessageBox with the text from Common.GetErrorFromServiceResult(res, "DE"). That helper is probably how other forms report service errors, so the wording will match. The message goes after the cursor reset so the dialog doesn't appear under a wait cursor. Grid binding stays as it is: the existing null check still covers a failed call.

A test should make the service return a failed result and check that the German error text is shown. It should also check that the form still opens without throwing.